When the database connection string gives its path with forward slashes, the temporary-layer setup derives the wrong project folder, or throws, because only backslashes count as path separators. The folder should come out right whichever separator the path uses, in every dialog that opens the temporary layer.

Today gjdlg takes g_db.m_cn.ConnectionString and keeps the text between the first '=' and the last backslash, then appends "\". The result is the project folder passed to InitLayer for "临时图层". If the data source path uses '/' (for example "Data Source=D:/p/q.db"), LastIndexOf('\') finds no backslash after the '='. It returns -1 or an earlier position, the length goes negative, and Substring throws. Mixed separators are cut at the wrong place. I am switching to LastIndexOfAny over both '\' and '/'. That keeps the existing Substring arithmetic and still appends a backslash, so callers see the same shape as before.

The same expression is copied into TestClass, DrawAreaModleClass, CMClass and DefindAreaDlg, so those copies and their comments need the same update. A shared helper would be tidier, but I am keeping this change narrow. A test should check three inputs: a backslash path, a forward-slash path, and a mixed-separator path, which should cut at the last separator. A string with no separator after the '=' should still throw.